When the bilingual export is not prepared, the TIPP export step just returns quietly and the job looks successful with no output. That failure should be reported to the caller. Also, the creator date written into the package depends on the machine's culture and should always be the fixed UTC format.

There are two separate problems in this export code. First, the creator Date element is filled with DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ssZ") using the current culture. The comment requires a form like 2000-01-31T13:05:00Z, but a culture with a different time separator or calendar can change the output. Passing CultureInfo.InvariantCulture pins the format. I still need to check that System.Globalization is imported. Second, when the preparation call that sets tdi.ExportPath returns false, the method just returns. It never registers the localExportController job or sets JobInfo.MaxProgress, so the caller cannot tell a skipped export from a finished one.

Rather than adding a status flag, I will throw OperationCanceledException with "The bilingual export was not prepared." The job framework probably already treats a cancellation as a non-success, though I should check how callers handle it. Tests should assert the date matches the pattern under a non-invariant culture, and that a failed preparation throws instead of completing.